When a recompiled function returns, it sets the CPSR Thumb bit from bit 0 of R14. By then R14 may already hold a different value, so the processor can end up in the wrong instruction-set state for the caller. The Thumb bit should come from the return address the function actually jumps to.

At the return label, the code rebuilds CPSR by clearing bit 5 and OR-ing in bit 0 of ctx.R14. The return target, though, is t37, which is passed to Recomp.IndirectJump. Just before that, the code copies the live R14 into t39 and hands it to Recomp.TailJump as the new link. That suggests R14 and the return address are not the same value at this point, so reading ctx.R14 here can pick the wrong interworking state. The fix is to take bit 0 of t37 instead, since that value decides where control goes. I leave the mask 0xFF, the clearing of bit 5, and the label as they are. I also reword the comment so it says "return address" rather than R14.

The same pattern appears in many other generated functions, each under a local name for the return value. Each one needs the same change. A test should set up a return address whose bit 0 differs from R14 at exit. It should then check that CPSR bit 5 follows the return address and that all other CPSR bits stay as they were.